The turn timer bar does nothing: starting it doesn't count down, stopping it has no effect, the bar image never drains, and the game is never told when time runs out. The timer needs to actually run so each turn has a real time limit, with a tick sound each second.

Right now `Update` checks `TimeStartStatus` but does nothing inside it, and `PlayTime`, `StopTime` and `ResimGuncelle` are empty bodies. So nothing ever flips the flag, the bar never changes, and the "TimeUp" event is never raised through `EventAction`. I'll record `StartTime` from `Time.time` when play starts. Each frame I'll compute the remaining `Seconds` as `TimeSecond` minus the elapsed time, rather than subtracting `Time.deltaTime`, so a restart is just a reset of `StartTime`. The fill ratio `Seconds / TimeSecond` goes to the `fillAmount` of the UI `Image` on this object.

To play the tick once per second and not once per frame, I keep the last whole second in `SaniyeYedek`, compared via `Mathf.CeilToInt`, and call `GameC.Sound("Time")` only when that changes. `PlayTime` seeds `SaniyeYedek` with `TimeSecond`, so the first tick fires only after the first whole second has gone by. When `Seconds` reaches zero or below, I stop the timer before raising "TimeUp" so it fires only once. A test should check for exactly one TimeUp, a full bar just after `PlayTime`, and no changes after `StopTime`.